The chart zoom animations (AroundAllZoom, HorizontalZoom, VerticalZoom) sit in their own animation hierarchy. Other rate-driven interpolating animations in the core sit in a different one. Zoom and node animations should share one base, with a single way to start them and one per-frame update hook. Then new animations need only the interpolation.

Today AroundAllZoom derives from AbstractZoomAnimation. It overrides UpdateZoom(rate), and its constructor registers the callback with SetCallback and then calls Start(true). The network ZoomAnimation follows yet another pattern, with its own base and an eval_r(fraction) override. So a linear "from start toward target by rate" animation is written two different ways. My plan is a PercentAnimation base over Animation. It seals AdjustProperty and forwards it to an abstract UpdatePercent(rate). I don't keep AbstractZoomAnimation, because it is zoom-specific, and the node move/resize animations need the same hook.

In AroundAllZoom I rename UpdateZoom to UpdatePercent and replace the SetCallback plus Start(true) pair with Start(callback). I need to confirm that Animation's Start(callback) keeps the same semantics: it starts immediately and fires the callback on completion. HorizontalZoom, VerticalZoom and ZoomAnimation change the same way. A test should pin down that rate 0 leaves XZoom and YZoom at their starting values, rate 1 reaches xTo and yTo, and 0.25 from 1 to 2 gives 1.25. It should also check that the callback still fires.